A formula whose cached result is text cannot be read back from a password-protected XLS workbook. An unprotected workbook round-trips such formulas fine, but with a password the text result comes out wrong or the read fails. Password-protected XLS files should round-trip formulas with text results exactly as unprotected ones do, including the cached string value.

Right now FORMULA's constructor calls ValidValue once the record is read. When the cached result is a string (case 0), ValidValue reads further records straight from DataStream with new GenericBiff until it finds id 0x0207, then builds a StringRecord from it. Those records never go through the decrypter. The reader decrypts gbrec before handing it in, but FORMULA pulls its own records from the stream. In an encrypted file the payload it gets is still ciphertext. The record sequence also probably drifts out of step with what the decrypter expects, so the reads that follow are off too.

My fix is to pass the decrypter into FORMULA and on to ValidValue, and to decrypt every GenericBiff there, both the first read and each one in the loop. The reader passes decrypter when encrypt is set and null otherwise, so unencrypted files take the same path as today. I keep the read-ahead instead of restructuring the reader to hand STRING records back in, because this is a much smaller change. On the writer side, the STRING record's id and length need NotCryptedWrite so that only the body is enciphered. I still need to check that this matches how the other record headers are written. The round-trip test should add an "xls with password" case that reads back with the same password, so a text result like "big" is checked under encryption.